User-facing messages in the linear attachment code come from several different sources. These include strongly typed resource properties such as Rs.TOOTHANDCUTOUT_ERROR, R.S(...) lookups cast to string, and Localization.GetLanguageValue calls. Because of this, the same class of error or warning can be resolved in different ways, and the messages may not follow one shared language setting.

I want the tooth-lookup error, the "no available cut point" warning and the tooth-normal error to come through the same keyed string lookup that the rest of the attachment code is moving to. The keys and the meaning of each message should stay as they are today.

This file currently reads three messages straight from generated properties on Rs. TOOTHANDCUTOUT_ERROR is thrown in two places when viewportLayout.Entities has no ToothBlockReference whose Num equals TargetNum. CUTOUT_AVALIABLE_POINT is shown through cyleLio.Common.Helper.MessageBox when cuttingCenterMesh is null, and the method then returns false. TOOTH_NORMAL_ERROR is thrown when facialAxisPoint is null. Elsewhere, sibling attachment classes are being switched from R.S(...) and Localization.GetLanguageValue(Localization.string_137/138) to cyleLio.Properties.Rs.GetStringValue(key). Static properties would likely stay bound to whatever resolution the generated class uses, so this file would be left out of the common lookup.

I'll replace each property access with Rs.GetStringValue and pass the same name as the key: "TOOTHANDCUTOUT_ERROR", "CUTOUT_AVALIABLE_POINT" (keeping the existing misspelling so it still matches the resource name) and "TOOTH_NORMAL_ERROR". I don't want to wrap each call site in a local helper or keep the typed properties. Routing everything through one keyed entry point is what the other files do, and that keeps behaviour uniform. The control flow stays the same. SingleOrDefault still throws on duplicate tooth numbers before the null check runs, and the cutout path still returns false after the message box.

Since the keys are now plain strings, a typo will only show up at runtime, not at compile time. So I need to check that each key exists in the resource set and that GetStringValue returns something sensible for a missing key. A test should look up each of these three keys under every supported language and assert that the result is non-empty. It should also check that a missing target tooth produces an exception whose message equals the resolved TOOTHANDCUTOUT_ERROR text.